The download program's device connection over explicit FTPS accepts whatever certificate the server presents and then sends the login. It should accept only certificates the machine trusts, so that the user name is never sent to a server whose certificate nothing trusts.

When the session in VR_RS100_Download.Logic sets up `_ftpClient`, it sets `Config.ValidateAnyCertificate` to true, and its comment says all server certificates are accepted. So after AUTH TLS the handshake succeeds against any certificate, including a self-signed one, and FluentFTP goes on to send USER. The simplest fix is to set that flag to false and let the normal chain validation decide. The other route would be a custom `ValidateCertificate` handler, but that adds a policy of our own that would need maintaining. Whether such a handler is already wired up anywhere still needs a look. The other settings (PASVEX, Explicit, LogToConsole) stay as they are.

One consequence is that devices with untrusted certificates now fail at connect. I need to check how that exception surfaces to the user. A test should stand up a loopback FTPS listener with an openssl self-signed certificate for 127.0.0.1. It should reply 220 and 234, record any command read after the handshake, run the session against it, and assert that nothing was read.